When a world is emitted as source and rebuilt, cells that hold anything other than string, int, double, float, long or bool are written as quoted text. So enum, decimal and object-typed cells do not survive the round trip, or the generated code fails to compile. These values should come back with the same type and value.

FormatLiteral gives typed literals to a handful of primitives. Everything else falls through to a quoted value.ToString() string. For a DayOfWeek or decimal column, that puts a string into a slot of a different type. For an object column holding a double, it turns 1450.5 into the string "1450.5". ToString is also culture-sensitive, so a decimal can come out with a comma. What I need is for the emitted expression to rebuild the actual value.

A TypeDescriptor converter covers enums, decimal and the structs that have a converter without a growing list of special cases. I take the converter of value.GetType(), not of the column type, because an object column's converter cannot restore a double. I write ConvertToInvariantString at emit time and ConvertFromInvariantString in the generated code, using TypeToSourceString for the runtime type, then cast to type.FullName. I still need to check that FullName gives valid source for nested or generic column types. A null value in a non-primitive column would now throw at value.GetType(), so that case needs a look. The test should round-trip an enum, a decimal and a double stored in an object column.